Issue 36, item 1: the code table grids opened from the ribbon, such as appointment status codes, do not save what the user does. A row removed with the Delete key does not turn Save on. An edit saved while the cursor is still in its cell should be stored. A cell of the new row that is typed in, erased and left with Tab should neither stop the program nor hold the edit open, and it must not produce a blank row. After Save, reopening the grid should show exactly the rows stored in the table. The tests should cover this by typing into the grid the way a user does.

The test helper AddRowOnGrid treats the grid's DataSource as a DataTable. It calls NewRow, adds the row to the table and writes each value straight into the grid cell at that row's index. That never touches the grid's new row, so it skips the path a user actually takes. ScheduleAndPatientsTests has its own private copy of the same helper, with asserts around it. There is also a test for item 6, ErasedCellOfTheNewRowAndTabKeepTheEditOpen, which requires the edit to stay open after an erased new-row cell is left with Tab. That pins down the CellValidating workaround in frmTableGrid.

frmTableGrid is changing so the grid no longer binds to tblData. Mono's grid bound to the table ends the program when a row typed into its new row is committed. The grid will hold its own rows, with each row's Tag set to its DataRow, and Save will write them back. With that change, DataSource is no longer the table, and the old helper has nothing to add rows to. The helper therefore has to type: take NewRowIndex, make the cell current, call BeginEdit, set EditingControl.Text, and press Tab to commit and move on. ProcessDialogKey is protected, so I call it through reflection. SendKeys would need a shown, focused window, which these tests do not have. I put the steps into a small TypeInCell. Passing Keys.None leaves the cursor in the cell, which is the "saved while still editing" case.

I make AddRowOnGrid Friend and have ScheduleAndPatientsTests call ScheduleJobsTests.AddRowOnGrid. That removes the duplicate copy. Its checks on ReadOnly, AllowUserToAddRows and the Save state before and after go with it. CodesSavedOnTheirFormsReachTheSchedule still proves end to end that the typed rows reach the database and the schedule. The helper's doc comment still promises to return the rows after the save, and it keeps doing that.

The item 6 test goes away. The form's CellValidating cancel is dropped, so an emptied new-row cell left with Tab now commits normally, and Save skips a row with no Tag whose cells are all empty. Asserting that the edit stays open would now fail. The outcome that matters, no blank row stored, moves into the new test.

The new test CodeGridSavesTheEditAndTheDeletionAndNoBlankRow adds two status codes through the helper, then reopens the grid. It selects "Grid Gone" and sends Delete through ProcessDataGridViewKey, because Mono raises no UserDeletedRow for that key. The form now listens to RowsRemoved instead, so Save should be enabled. The lambda fRow looks rows up by name each time, so the index shift after the deletion does not matter. Next the test empties DisplayName on the new row and presses Tab. Then it types "Blue" into StatusColor of "Grid Arrived" without a key and clicks Save. This relies on cmdSave_Click's EndEdit to commit the open edit.

Against the database, the test checks three things. StatusColor for "Grid Arrived" is "Blue". No row is named "Grid Gone" or has a null DisplayName. A freshly opened grid shows as many non-new rows as Appointment_Status holds. That last check covers the reload after Save, which now clears and refills tblData in place and rebuilds the grid rows, and it guards against the grid showing only part of the table.